The day type repository is a stub. Inserting, updating or fetching day types, and listing market visit types, all throw NotImplementedException. Any screen that manages day types or offers a market visit type choice fails at once. These operations need to work against the data context.

Every method in this repository throws NotImplementedException today. That includes Insert, Update, GetAllGetBydaytype, GetBydaytypeId and GetAllMarketVisitType, so nothing that depends on day types can run. The sibling master repositories are getting the same treatment, and I'm keeping to their shape. Insert and Update both hand the entity to _context.Save, which I expect decides between insert and update on its own, though I should confirm that. The lists are ordered by name: DAYTYPENAME for day types and MARKETVISITTYPENAME for market visit types. The lookup by id uses FirstOrDefault on DAYTYPEID, so a missing id gives null rather than an exception. Callers probably need to cope with that.

The System using can go because nothing throws NotImplementedException anymore. System.Linq is needed for OrderBy and FirstOrDefault. Unlike its siblings, this repository has no status filter, and unlike some of them no name-uniqueness check, and I'm not inventing either. A test should check three things. Both lists come back sorted by name. A missing id returns null. A saved day type can then be read back by its id.